When the registration component fails during the licence check at startup, its exception escapes `CheckRegistration` instead of producing a clear result. This can happen while reading the application state or while showing the registration dialog. Such a failure should count as a failed check, the same way an unavailable BralaNia does, and a critical trace entry with the reason should be written, so startup behaves predictably and the cause can be found.

`CheckRegistration` already handles one failure case: if BralaNia is not available, it writes a critical trace and returns false. After that it calls `GetRegistrationAppState`, possibly `ShowRegistrationDialog`, and then `GetRegistrationAppState` again, all without protection. If any of these throws, the exception leaves the method. What the caller does then still needs a look, but probably it reaches startup as an unhandled error rather than as a plain false. That is inconsistent with the documented contract that the method answers with true or false.

I will wrap the state reads and the dialog call in a try/catch. The catch writes a critical trace through `AppHelper.Instance.Tracer` in the same form as the existing message, adding the exception message, and returns false. I am not catching in each caller, because the method should own its own result. I am catching `Exception` rather than a specific COM or interop type, because the component's failure types are probably not fully known, and every failure should count as a failed check. The availability check stays outside the try unchanged. The summary comment gets a sentence saying that a component failure fails the check. A test should make the state read throw, and separately make the dialog call throw. Each time it should assert that the method returns false and that a critical trace with the exception message is written.